The programmer finds its working folder by taking the Documents path and cutting it at the last backslash. This breaks when Documents is redirected or the separator differs. Window titles also split paths on a hard-coded backslash. The working folder should be Neat\D-TREX 2G Programmer under the user's profile, and titles should show the right file name on any platform.

Today workDir starts from SpecialFolder.Personal, cuts at the last '\\' and appends "\\Neat\\D-TREX 2G Programmer". That assumes Documents sits one level directly under the profile. When Documents is redirected to another drive or a network share, the stripped parent is wrong. If the path has no backslash at all, LastIndexOf returns -1 and Substring throws. Asking for SpecialFolder.UserProfile names the intended parent directly, so nothing has to be parsed.

The title code splits openFilepath on '\\'. I'm switching it to Path.DirectorySeparatorChar. Path.GetFileName would be cleaner, but the same split pattern sits in the open and save-as handlers too, so I'm changing all of them in the same minimal way to keep them consistent. A test should pin the folder against UserProfile plus Neat/D-TREX 2G Programmer. It should also check that opening a config gives a title of its file name followed by " - D-TREX 2G Programmer".